In BuffFxProcess, the local variables that hold the defence and recovery over-time entries have misleading names: the defence one is called `debuf` and the recovery one `data2`. Give them names that say which stat each holds, so the buff setup is easier to read and maintain. Behaviour must not change.

Right now the setup code builds two OverTimeEffectData entries, one from defValue and one from recValue, each with duration 99 and both flags false. Each goes into its own list, stored in m_buffMap under "def" and "rec". The first local is named `debuf`, which suggests a debuff even though nothing here marks it as one. The second is a bare `data2`. Both names hide what the entries are for, and `debuf` actually misleads.

I'll rename them to defData and recData so they match defValue/defList and recValue/recList. This is purely a local rename: the constructor arguments, the map keys and the order of insertion all stay the same. Each variable is used only where it is added to its list, both within the same block, so nothing else in the file or the project needs to change, and no test is needed beyond checking that it still compiles.